The point-list parameter of the interference-check wrapper in VenusViewer still uses the opaque type `bc`. Readers can't tell that it carries 3D intersection points. It should use the same readable point-array type as the other point-list APIs in this sweep, so that the signatures stay consistent and understandable.

The `Check` method is a thin pass-through. It hands its base and check entity ids, both polygon pointers, the `DBOX3` box and the hit and on-state pointers straight to `Module1.VI_Interference_Check`. The last parameter is typed `bc*`, a name that says nothing about its content. The doc comment says point results come back through it, and sibling methods that return lists of 3D points (`GetHitPnt`, `GetBoltData`, `GetPoint`, `GetBoxLine`) are being moved to `Point3Array*`. So this wrapper should use the same type. Keeping `bc` here would leave one odd signature among otherwise readable ones.

This is a rename of the type only. The struct layout must stay identical so the pointer still means the same thing to the native side. The forwarded call itself does not change, but the declared parameter type of `VI_Interference_Check` in `Module1` needs to accept `Point3Array*` too. Any callers that pass `bc*` need a look and probably an update. I don't need a new test. A build that compiles is the main check, plus an existing interference check still returning the same points.